The instance-level counter at offset 9103 in the statistics message reports the wrong figure. It should carry the VAT file communication count from the instance info, not the VAT invoice data value, so the collected statistics describe what that counter is meant to measure.

In the block that adds instance-level generic counters, the one at CountersOffset + 9103 reads EIstanceInfo.VATInvoiceData, while its neighbours at 9101, 9102 and 9104 read ConfiguredFreeFields, AccountSituationCEE and VATSettlement. Counter 9103 should report VATFileComunication instead, so I am switching the source property and leaving the id and the surrounding counters as they are. I am not adding a new counter id, because the slot already exists and only its value is wrong.

The property name VATFileComunication has an odd spelling, but the new builder test sets exactly that name on EIstanceDTO, so I keep it. Whether VATInvoiceData is still used anywhere else needs a look. The builder test should build an instance with VATFileComunication = 5 and assert that the Generic element with CounterId offset + 9103 has CounterCount 5. That pins the mapping, so a regression back to the other field would fail the test.